The lucky-draw sign-up count handler in the room module casts the window manager's Show result to LuckyDrawStartViewModel even though it already names that type. Clean this up, along with similar needless casts nearby, so the code reads clearly and the sign-up count display is unchanged.

When a LuckyDrawSignUpCountEvent arrives, Handle shows LuckyDrawStartViewModel through IMivaniaWindowManager.Show<T>(). It then casts the result with "as LuckyDrawStartViewModel" and calls SetData with the sign-up count and end time, guarded by a null-conditional. The cast only makes sense if Show<T> returns something looser than T. Since the call already names the type, the generic probably returns T, which makes the cast noise. I still need to check the Show<T> signature. If it returns a base type, the var would lose SetData and the build would break.

I keep the null-conditional call to SetData. Show may still return null, and this change is not the place to alter that behaviour. The same kind of cleanup is happening in the neighbouring handlers, where int casts on MsgType, EffectId and ChatTypeCall go away. Those sites depend on the target member types matching, which I must confirm. Behaviour should be identical, and a build is the main check. A quick test should confirm the start window still gets its count and end time.